The patient business object declares PatientConditionColor as a string, but the stored condition colour is a number. This mismatches the schema, so values don't round-trip cleanly. Make the property type match what the data layer actually holds, so reads and writes work without conversion.

Today PatientConditionColor is read and written through GetValue<string>() and SetValue, like the neighbouring text fields. The underlying column is probably an integer colour value, so the typed accessor either fails to convert or passes a string where a number is expected. Several business objects are being brought back in line with the schema at the same time. UserDefined becomes short, AddInUid and SecurityGroupUid lose their nullability, and VisitAccess gets related objects in place of strings. So this fits a general realignment, not a one-off fix.

I change the declared type to int and use GetValue<int>(). I don't keep a string and parse it, because that hides the mismatch. Callers that compare or format this as text will break at compile time and need a look. So will any binding or UI code that expects a colour string. A test should load a patient with a known condition colour, check that the int value round-trips, and check how an unset colour reads.